When a graphic EQ is overwritten as a whole object at its own address (for example through SetLocalObject), changes to its bands stop reaching the EQ's PropertyChanged listeners. This is because the new band instances are not hooked up. Band edits made after such a replace should still surface, as they do before the replace.

The CGraphicEqualizer copy path deep-copies each band with a new CEQBand for every EQBand slot. Its own comment admits that the PropertyChanged handlers attached by ExtInitializer stay on the old band objects. So once ExtInitializer has run and the object is later filled from another instance, EQBand_PropertyChanged never fires for the new bands. They also don't get the runtime settings the initializer set, such as EditMode, CanEditRuntime, AllowSendingCommands, GroupName, GroupID and CommandConsumer. Copying handlers across isn't possible, so after replacing the bands I'll re-attach.

I'll add a RehookEQBands step at the end of the copy. If EQBands is null, ExtInitializer hasn't run and there is nothing to do, so it returns. Otherwise, for each slot it unhooks the old band held in EQBands, hooks the new _EQBand entry, pushes the cached settings onto it and swaps it into EQBands, so the list stays in sync.

The test builds an EQ, calls SetLocalObject at its own LocationID with a fresh CGraphicEqualizer and asserts that call succeeds. It then subscribes to PropertyChanged, changes EqFilter on band 0, and expects EqFilter among the raised names.